The promotions fault helpers in the faults class carry an awkward name, DtoFaultExceptionPromotionsFault, which reads poorly and does not say what the method does. They should get a clear name that states they build a promotions fault exception, and every call site should be updated to match.

Today there are two static overloads named DtoFaultExceptionPromotionsFault. One takes a PromotionsFault.FaultDetail and passes faultDetail.ToString() as the reason to the second overload. The second wraps a new PromotionsFault in a FaultException<PromotionsFault>. The "Dto" prefix is unclear, and the name puts the return type before the intent. I'm renaming both overloads to MakePromotionsFaultException, which says the method creates the exception. I'm keeping the bodies as they are, so the default reason stays faultDetail.ToString(). The one-argument overload has to call the new name too, or it won't compile.

I could leave the old name in place as an obsolete forwarder. For a public helper, a straight rename is simpler but can break outside callers, so I still need to check whether any other assembly uses it. Everything in the project that throws through the old name needs updating, and other fault regions may follow the same naming pattern, which I should look at for consistency. Tests should confirm that both overloads still produce a FaultException<PromotionsFault> with the expected detail and reason.